ProgrammaView is a partial class split over several files, and more than one file declares its own parameterless constructor that calls InitializeComponent. The class cannot compile that way. The page should have one construction path that builds its lists in code and gives each list a working cell template.

In this file the constructor calls InitializeComponent and then CreaDataTemplate. That method builds a DataTemplate whose factory gives every realised cell its own phone and mail buttons and handlers. It then assigns the template straight to MyListView.ItemTemplate, which depends on the XAML having loaded first. Another part of the class now builds the page in code. There, the lists get their templates from unclear loader objects named cl, cm and so on, and that part also declares a constructor. Several parts of the same class each declare a parameterless constructor, so they collide.

I will delete the constructor here and have CreaDataTemplate return the template instead of writing to MyListView. The code-built page can then call it and assign the result to ListaPrenotazioni.ItemTemplate. That is better than keeping one XAML-bound constructor, because the lists no longer come from XAML. Whether MyListView is still needed elsewhere needs a look. The Talk.Cells, Talk.Controls, Talk.ViewModels and Constants usings may no longer be needed here, which the compiler should confirm. The same cleanup applies to the other partial files and to DiscorsoView and OratoreView. A test should check that the page constructs, and that each cell it realises gets its own buttons with its own handlers.